In the LevelUp method that fills the reward and unlock lists, the level being worked on is held in a variable called `level2`. The name says nothing about what it holds, which makes the reward lookup and unlock code hard to follow. It should get a name that says what it is, with no change in behaviour.

Today the method sets `level2` from either `level` or `currentLevel`. It then uses that value to look up `objLevel[Global.ap + level2]` for `setRewards`, to call `getNextUnlockLevel`, and to index `unlock` for the unlock keys and table. That value is the level whose rewards and unlocks are being shown, so I'll call it `shownLevel`. Other files in this pass also swap numbered names for descriptive ones. Every use is inside this block. Renaming the declaration and all reads together keeps it compiling, and the compiler will flag any read I miss.

I'm deliberately keeping this behaviour-neutral. The condition `level != 0 || level == 0` is always true, so the `currentLevel` branch never runs. That needs its own look rather than being folded into a rename. A test should confirm that output is unchanged for a given level. It should cover a level with a quest, where `setRewards` runs; a level without one, where `rewardArray` keeps what the last level filled in; and a level with no `unlock` entry, which still gives an empty unlock list.